The side bar's log out choice lacks an end-to-end check. Choosing it should ask the player to confirm in plain words ("Log out now?"). Answering yes should take them back to the title screen. A regression test should lock this flow down so it cannot break silently.

The test class for entry jobs already drives flows through GameTestKit: guest login to the lobby, clicks by object path, RunUntil with a description, Shown and Label. It covers things like renaming. Nothing pins down logging out from the side bar, so a broken question text or a dead yes button would go unnoticed. I'll add a fact that logs in as a guest and opens settings through Content/ButtonSetting, then SettingSelect. It picks Setting10, which is probably the log out entry, though I should confirm that index.

The dialog is instantiated, so I wait on PanelMessageYesNo(Clone)/ButtonYes rather than assuming it appears within one frame. I assert the Content label equals "Log out now?" exactly, which catches a raw key or placeholder showing instead of words. Clicking yes should lead to the title, which I detect by "Anywhere" being shown. This test needs no NewDevice reset, since guest login is enough.